When a preset table in the printer info XML is written as a self-closing element with no rows, loading goes wrong. The reader runs on past it, swallowing later content or reaching the end of the document. Empty tables should load as empty tables, keeping their enabled-for-edition flag, without disturbing what follows.

The method reads the enabled-for-edition attribute, calls ReadStartElement on TAG_PresetTable, then loops until it meets an EndElement named TAG_PresetTable or hits EOF. For a self-closing element there is no closing tag. ReadStartElement simply moves past the element, and the loop then walks into sibling or parent content. It probably consumes other tables' children as if they were its own, or runs to the end of input. The EOF guard only stops it from looping forever. It does not make the result correct.

I'll record reader.IsEmptyElement before calling ReadStartElement, because afterwards the reader has already moved on. If the element is empty, I return lTableInfo at once, with its attribute already set. The code after the loop probably expects a closing tag to consume, so skipping it is right here. I'll prefer this over patching the loop condition. An element written with an explicit open and close tag and nothing between them is not IsEmptyElement, so it still takes the normal path. A test should load a self-closing preset table followed by a populated one and check that both come out right, with the flag honoured.